The question types that order-data code passes to OnUserQuestion have names that say where they were raised, such as ListHelperUpdateArticlesInDelivery and ChoosingCustomerWithDeliveryOptionsThatIsNotValid, rather than what the user is being asked. That makes handlers and call sites hard to read and easy to mismatch. Please rename them so each name states the question or notice itself, with behaviour unchanged, so the mapping between prompt and meaning is obvious.

In this file OnUserQuestion is raised in three places. The first asks whether to update all price items to their default values, and it fires only when some priceItem.DefaultValuesChanged() reports a change. The second asks whether to change price items when an article changes, and it passes inDescr; a decline leads to the delayed revert on a background thread. The third asks whether to choose a customer whose delivery options are not valid, and it passes the joined DEO_Name list. Their current enum names describe the helper or situation that produced them, not the question. I rename them to ConfirmChangePriceItemsDefaultValues, ConfirmChangePriceItems and ConfirmChangeHiddenDeliveryOptions. I leave the arguments, the short-circuit `!changed ||` and the handling of the answers alone. That keeps the rename purely cosmetic at these call sites.

I rename the enum members rather than add aliases, so the compiler shows every place that still uses an old name. That means the enum itself probably needs updating, along with any UI handler that switches on these values to choose message text. Other call sites need the same treatment, for example DeleteShipmentConnectedToFerry and the MainCustomer questions. Some UI code may map values by name through resources or strings, so I still need to check whether these enums are persisted or serialized. Tests should check that each site still raises the question type meant for it and that declining still reverts as before.